Two comments in the form's load and save paths make claims the surrounding code does not back up: one about which columns system charts load, one about git. They mislead readers about what the code does, so they should go.

When a file's type is CrmFileType.SystemChart, the load path fetches the entity with _chartRepository.GetSystemChartAsync and then calls LinkedItemProperties.SetLinkedItemPropertiesAsync. The comment above this says system charts and views leave out system columns, so only editable attributes go back. Nothing in these lines shows that filtering. It would depend on the repository, and I would have to check that before stating it anywhere. In the save path, a comment before _zenveVikFileProvider.SaveFileAsync says the save happens without committing to git. No git step appears near that call, so the note describes something the code here does not do. The same kind of comment drift is being fixed in other files in this pass.

I am deleting both comments rather than rewording them. A rewrite would mean asserting repository or provider behaviour I cannot confirm from this code. The nearby comment about UpdateFile running only after the saves and publish have finished stays as it is. This is a comment-only change, so runtime behaviour does not change. A build is enough to check it, and no new test is needed.